When Steam reports that the requested leaderboard does not exist, the leaderboard brain still marks itself as having a leaderboard. Also, a failed entry download leaves it stuck in the downloading state. Both cases should end in a clean "no leaderboard" or "can't get entries" state.

Right now OnLeaderboardDownloaded sets hasleaderboard to true whenever the callback's failure flag is false. Steam can complete a find call without an I/O failure and still report that no board matched. In that case m_bLeaderboardFound is zero and the handle is useless. So later code treats a missing board as present and probably tries to download or upload against an invalid handle. I want to also require m_bLeaderboardFound to be nonzero. I still store the handle and clear isdownloadingLeaderboard in every case, as the comment says, and I'll update that comment to mention the not-found case.

Separately, the entries callback's failure branch sets cantgetentries and returns, but it never resets isdownloading. Anything gated on that flag would then hang or refuse to retry. So I reset it there too.

A test should simulate a find result with no I/O failure and the found flag at zero, and check that hasleaderboard stays false. It should also check that a failed entries callback leaves isdownloading false.